The main window's vertical slider does not pick up its intended theme resource, "HoriSlider". Because of that its template is not the expected one. It should use that resource and render exactly one thumb, and a test should guard this along with the existing theme checks.

The existing test already opens the main window, checks how the top-level search menu places its items, and asserts that the first Button in HorizontalSearchMenuButton wears "ActionButtonTheme". Sliders are not covered at all. The window's VerticalSlider should resolve to the application resource "HoriSlider". The name is odd for a vertical control, but that is the key the resources use, so I assert against it as it is rather than renaming anything. I check identity with Assert.Same against Application.Current.FindResource so that an equal-looking copy of the theme does not pass.

Matching the theme reference alone does not prove the template was applied correctly. I also walk the slider's visual descendants and require exactly one Thumb, with Assert.Single. That catches a missing template and a duplicated track. The test name should change to cover sliders too. No other code needs to change for this.